The gameplay tests each carry their own copy of the level-1 smash timing constant and a private helper for tapping a named UI button. The same code appears in several test classes. The timing knowledge and button tapping should be defined once and shared by every test class.

GameplayTests keeps a private ALL_SMASHABLE_TIME of 1.85 seconds. Its comment explains that level 1's smashable ring parts all pass under the ball between 1.75 and 1.97 seconds of spin. The class also has a private static Tap(name) that finds the GameObject, invokes its Button's onClick and steps one EngineHost frame. XPTests, ShopTests and MissionTests repeat this. MissionTests even has its own level-finishing routine that duplicates XPTests' CompleteLevelOne. If the level's timing ever shifts, each copy would need the same fix.

I'm moving the constant (keeping the fuller comment), Tap and CompleteLevelOne into the GameTest base as protected members, since every test class already derives from it. The base then needs UnityEngine.UI for Button. It also needs a fully qualified UnityEngine.Object, because it has no Object alias. MenuTests has its own Tap(path) with a different lookup, so it has to hide the base one with new. GameplayTests just drops its copies and calls the inherited ones. Test behaviour should be unchanged, and the existing suites passing is the check.